EnemyTests2 carries its own copy of the room-building scaffolding that EnemyTests already has: the body prefabs, the UI widget filling, and the field lending with undo. The copies are drifting apart. EnemyTests2 should build its rooms, girls, thugs and GameplayUI through EnemyTests's existing setup instead. Some of its scenarios also need extra objects in the scene before the room starts, so that has to be possible too.

Today `Room(scene, girls)` in EnemyTests boots the game, resets `PlayerDeathManager`, builds the spawn point with its P2 child and the GameplayUI, then calls `OnLoadingSceneFinished` and ticks once. Another test has no way to place its own objects between building the scene and that finish call. The off-screen spawn scenario in EnemyTests2 needs exactly that. `Stats` and `RoomSpawns` are private, so EnemyTests2 re-implemented them along with `Body`, `Widgets`, `Child` and `Lend`. I'll make EnemyTests2 hold an `EnemyTests` instance and call into it. That means `Stats` and `RoomSpawns` become internal. `Room` gets an overload taking a `System.Action` of scenery, and the old signature forwards to it with null.

The callback runs after `GameplayUI()` and before `OnLoadingSceneFinished`, so the scenery exists when the room starts. I'm using a separate overload rather than an optional parameter because `params` has to stay last. Because the old signature forwards with null, existing callers keep the same behaviour. EnemyTests2's Dispose now has to undo through the shared instance. Its `_undo` list is gone, so it probably needs to dispose `_room`, and that still needs a look. Tests should check that both files still pass. They should also confirm that scenery objects exist when `OnLoadingSceneFinished` runs, for example that an off-screen spawn set up in the callback is used.